The test chat client's invitation-accept helper goes through the client's invite manager. It first re-reads invites from the service and then responds via the local invite object. Accepting an invitation in tests should instead go straight to the server for a given invite id. Then acceptance doesn't hinge on the local invite list being refreshed and populated, and failures surface as a clear non-OK result.

Right now AcceptInvitation in the test helper calls _app.InviteManager.CheckServerInvites(true), then looks the invite up with GetInvite(idInvite) and passes it to Respond. That makes the test depend on the invite having arrived in the manager's local list. If GetInvite comes back empty or Respond fails for a client-side reason, the test throws "invitation not accepted" without saying why. The doc comment describes exactly that indirect path, so it goes away too.

I'll call _app.ConnManager.InvitationResponse with the invite id, the helper's _user and _strHash, and accept set to true. I'll treat anything other than CreateMembershipResCode.OK as failure. The group that comes back through the out parameter isn't needed, and the body still returns null inside Run. A test should pin down that a valid invite id is accepted and the user becomes a member. It should also check that a bad id throws InvalidOperationException.